The nested ExtendedSnapshot struct inside NativeBindings has no declared storage for the native field handles of its eight fields (Alpha, Beta, Delta, Gamma, Layer, Reference, Sequence, Timestamp). Without them the struct probably fails to build or cannot reach those native fields. The goal is for the struct to build and read its fields.

ExtendedSnapshot has a static constructor that finds the nested class through the outer NativeBindings class pointer. For each native field it needs a handle that is resolved once and kept for the struct's lifetime. Those handles are not declared. My guess is that the static constructor or the field accessors already assign or read names like NativeFieldInfoPtr_Timestamp, which would explain why the code does not compile. I still need to check that. The same gap appears in many nested binding classes in this project, and each of them gets the same kind of declaration.

I will declare one static readonly IntPtr per field, named NativeFieldInfoPtr_ plus the field name, in alphabetical order. Readonly works because only the static constructor assigns them. I make them private because nothing outside the struct should need them. Some sibling classes use internal, and I will switch to that only if another type turns out to read these handles. A test should check that all eight handles resolve to non-zero values once the class is initialised, and that reading a field through its offset returns the live native value.